When a scale reply reports net, gross or tare weight in pounds and ounces, the parser reads the unprefixed pound/ounce groups for every weight kind, so those values come out wrong or missing. Each weight kind should read its own pound/ounce fields.

In the branch reached when the weight group does not match, the parser looks up `PoundValueFieldName` and `OunceValueFieldName` no matter which weight kind it is handling. The comment says outright that these unprefixed names serve every kind. A pattern that labels net, gross and tare pound/ounce captures with their own prefixes therefore never supplies them here. The net, gross and tare values probably come back empty, or pick up the unprefixed capture when one exists. I don't have the definitions of the prefixed name constants to hand, so I still need to check that they match the group names used in the patterns.

The method already receives `unitFields`, which tells it which kind it is parsing. I can compare it against `NetUnitFields`, `GrossUnitFields` and `TareUnitFields` to choose the matching `Net`/`Gross`/`Tare` pound and ounce names. If it matches none of them, it falls back to the unprefixed names, so the plain weight keeps its current behaviour. Adding pound/ounce names to the unit-fields structure would be cleaner, but that spreads into other code, while this fix stays in one place.

Tests should cover a reply carrying prefixed net, gross and tare pound/ounce groups and check that each kind gets its own value. They should also confirm that an unprefixed pound/ounce reply still parses for the plain weight.